On a Mac whose current culture uses a comma as decimal separator (German, for example), the agent misreads or fails to parse `top`'s per-process %CPU values, which `top` prints with a point. Process CPU usage must parse correctly regardless of the system locale.

TopProcessInfo slices the %CPU column out of a `top` process line, trims it, and hands it to float.Parse with no format provider. That uses the thread's current culture. `top` prints "12.5" with a point. Under de-DE the point is a group separator, not a decimal mark, so the value comes out wrong or throws. PID parsing is an integer parse and probably unaffected. I'll pass CultureInfo.InvariantCulture to that parse rather than rewriting the string or switching the thread culture. The input format is fixed by `top`, not by the user. The header parsing of "CPU usage: … idle" has the same flaw and needs the same treatment.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should parse a process line with "12.5" in the %CPU column and expect 12.5. It should also check the header idle figure. The size columns are handled separately and are worth a look later.